Today every scene change driven by this flow action asks for a scene-transition ad directly. The game settings carry a SceneChangesPerAd value, but it is never honoured, and a new session's session-start ad never gets its turn. Ads should appear only every SceneChangesPerAd scene changes, a new session's ad should come once at the next scene change, and the scene should still change immediately when no ad is shown.

FAChangeSceneWithAdStatic fetches PSDKService and calls ShowLocationAd with the sceneTransitions location, passing an FAChangeSceneCommand to run once the ad closes. If no ad is shown, the scene changes at once. The cause is that this path never counts scene changes, so nothing can pace the ads, and it never considers a pending session-start ad. I want the decision to live in one place, the AdService. This flow action should only record the event and hand off the command. It bumps the count through StatService.HandleEvent using AdService.k_sceneChangesKey, then calls AdService.AdTransitionTriggerPoint with the command. The count must go up before the trigger check, or the pacing would be off by one.

PSDKService.ShowLocationAd also has to clear the scheduled session-start flag once that ad is requested, so it fires only once. Tests should pin these cases down. With SceneChangesPerAd at 2, the first change goes through straight away. The second change waits for a sceneTransitions ad, and the persistent count reads 2 afterwards. On a resumed new session, the first change shows sessionStart and the next shows sceneTransitions.